The memory health check's available-memory reading is wrong. It reports the runtime's total memory limit, never less than 1 GiB, rather than memory actually free. So low-available-memory thresholds at or below 1024 MB can never fire. It should report real free memory.

Right now GetAvailablePhysicalMemory returns the larger of GC.GetGCMemoryInfo().TotalAvailableMemoryBytes and 1 GiB. TotalAvailableMemoryBytes is the memory limit the runtime sees, not what is free. The existing comment already says so, and it admits the floor means thresholds at or below 1024 MB can never trigger. So the health check measures the wrong quantity and then pads it. I'll subtract MemoryLoadBytes, the load recorded at the last collection, from the limit to get currently free memory. I'll clamp the result at zero in case the load ever exceeds the limit. I'm dropping the 1 GiB floor entirely because it is what masks low-memory states.

One caveat: MemoryLoadBytes is a snapshot from the last GC, so the value can lag. Before any collection has run it is probably zero, which would report the full limit. The callers that compare this against thresholds probably need a quick look to confirm they expect bytes and can handle zero. A test should pin down that a low free-memory figure can now cross a sub-1024 MB threshold, and that the result is never negative.